Several local variables in the bullet, trajectory and utility code have names that are misleading or meaningless. In the link-line bullet, the vector from the anchor to the target is called `endToBeginMat`, which gets its direction backwards and suggests a matrix. Readers have to work out what these values are before they can trust the length and angle maths. The names should say what each value holds, and behaviour must not change.

In `LinkLineBullet`, the code computes `(Vector2)m_TargetPos + offset - anchorPos`. It takes its length with `Math.Sqrt` of `sqrMagnitude`, uses that length to clamp `m_CurScale`, then normalizes the vector and feeds it to `Mathf.Atan2` for the bullet's z Euler angle. Subtracting the anchor from the target gives a vector that points from the anchor to the target. The current name `endToBeginMat` says the reverse, and the "Mat" suffix hints at a matrix. So I'm renaming it `anchorToTarget`, which matches both the subtraction and the two anchor points named just above it. I'm only renaming; the arithmetic and the order of operations stay exactly as they are.

The same problem shows up elsewhere, so I'm fixing those in the same pass. In the trajectory classes, `dlm` becomes `delta` and `dolDirection` becomes `direction`. In `BulletResRefresh`, `instance` becomes `beginToEnd`. The `MathUtil` ellipse helper's `zero` becomes `offset`, `setet` becomes `step`, and the FPS counter's `num` and `num2` become `fps` and `msPerFrame`. Every rename is local to one method, so nothing outside it is affected. A test only needs to confirm that the link-line length, the clamp and the rotation angle come out identical for the same anchor and target positions.